Saving a login can wipe the previous one even when it fails. If the company logo cannot be downloaded, the stored country code and user data are already gone, so the user ends up with no usable login. Caching audit data has similar rough edges: a failure inside the save reports no reason, and both saving and reading the cache leave database connections open. I want a failed logo fetch to keep the earlier login intact, every cache save failure to carry the exception text, and the cache save and read calls to close their connections whether they succeed or fail.

In the login save, inside the lock, the code drops and recreates the CountryCodeResponseData table and the user table and sets both Ids to 1. Only then does it build an ImageHelper, fetch the bitmap from code.logo, copy it into LogoBytes and recycle the bitmap. A network failure at that point lands after the drops, so the old rows are gone and the new ones are never inserted. The fix is to move the download, the byte copy and the Recycle ahead of the DropTable calls. Nothing about the fetch depends on the fresh tables or the Ids, so the order can change freely. It still runs under databaseLock, so other database calls still wait on the network. Moving it outside the lock would avoid that wait, but it would also change how concurrent saves interleave, and I am not doing that here. If the helper returns no bitmap, the byte copy or Recycle will probably throw, and that now also happens before anything is dropped.

The cache save creates a SQLiteConnection and never disposes it. Its inner catch returns Status false with an empty Message, while the outer one includes the exception text. I want to wrap the connection in a using around the lock, so the early returns in both the try and the catch still close it. I also want to capture the exception in the inner catch and put e.ToString() into Message, so both paths report the same way. The comment should then say that both catches fill Message.

Get_CachData has the same leak. With no cached row, reading AmsData throws and the catch returns null. Wrapping the connection in a using closes it on that path as well, and the summary should say so. The login save still creates its connection without disposing it, and that needs a separate look.

Tests should cover four cases. When the logo fetch throws, the earlier country code and user rows must remain. When the inner cache save fails, Status must be false and Message non-empty. Get_CachData must return null on an empty table. Repeated cache saves and reads must not keep connections open.